The chat block list display prints its entries as system messages wrapped into lines of about 36 characters. Sometimes a blank system line appears, and the last blocked name can be missing when it is the one that causes a wrap. Every blocked name should show, with no empty lines.

In the loop over BlockList, each name is added to temptempString. Once that passes 36 characters, the current tString goes out through AddChattingString as an ECT_SYSTEM_MESSAGE in colour [583f81], and tString restarts with the current name. If the first name alone goes past the limit, tString is still empty at that point, so a blank system line is sent. And when the wrap happens on the final element, that name only sits in the fresh tString. The else branch, or code after the loop, probably flushes only when no wrap happened, so the name is dropped. I still need to check how the trailing flush works.

The fix stays inside the overflow branch. I skip the send when tString equals string.Empty. Right after the reset, if i is BlockList.Count - 1, I send the new tString. I need to make sure this cannot double-post alongside any flush after the loop. Tests should cover a single long name, an overflow on the last element, and a list that never wraps. Each should show every name exactly once with no empty lines.